The numeric range filter on an input field checks the wrong text whenever an edit replaces or deletes characters. Selecting digits and typing over them, or backspacing, is judged as if nothing were removed, so valid edits can be wrongly rejected or accepted. The filter should judge the text as it will actually read after the edit.

The filter builds its candidate string by inserting the whole of source into dest at dstart. It ignores dend, so any characters the edit replaces are kept. It also ignores start and end, so it uses all of source rather than only the part being inserted. With min 1 and max 12 and a field of "12", selecting both digits and typing "5" is checked as "512" and rejected, though the field would read "5". A backspace has an empty source, so the candidate is just the old text, and a deletion that leaves an out-of-range number gets through.

The fix is to cut dest from dstart to dend first, then insert only source from start to end. That mirrors how the framework applies the edit. I keep the int.Parse and IsInRange path as it is. Tests should cover typing over a selection, deleting a character, a plain insert at the end, and a source whose start is not zero.